The local variable that holds the result of the Steam or Oculus user lookup is named `playerinfo`. That breaks the camelCase convention the rest of the code follows, where each word in a local name starts with a capital after the first. It should read as `playerInfo`. This is a naming cleanup only. Platform detection, the order of the lookups, and the early return on a null result must behave exactly as before. The aim is to make the startup path easier to read and search.

The platform-detection method checks Steam hints first. These are the `-vrmode` argument, a steamapps path, or an OpenVR SDK. If none of those match, it checks Oculus: the Oculus SDK, a loaded device name containing "oculus", or a missing Steam DLL. If neither matches, it falls back to Steam. Each branch sets `IsSteam` or `IsOculus` and then awaits the matching helper. The result goes into a local called `playerinfo`. If that result is null, the method returns before `PlayerIsReady` is set or `PlayerReady` is raised. Otherwise it copies `Username`, `SteamId` and `OculusId` across. Nothing is broken here. The only problem is the lowercase "i", which makes the local stand out against its type `SteamOculusResult` and against the camelCase locals used elsewhere.

I am renaming `playerinfo` to `playerInfo` at the declaration, in the three branch assignments, in the null check, and in the three property reads. The variable is local to this method, so nothing outside the method refers to it and no other file depends on the name. I am not reworking the branch structure, such as merging the two Steam branches into one, because that would go beyond a rename. The comments about branch priority and the null early return still describe the code and stay as they are. Related renames of short or unclear names are happening in other files too, such as `tr` becoming `reader` and `_sc` becoming `_chatCoreInstance`. Those are separate edits.

A test should only need to confirm two things. First, the code still compiles. Second, a null lookup still leaves `PlayerIsReady` false while the platform flag stays set.